The laser-ray removal behaviour sits on the player's LaserBeam anchor itself, so it acts on the anchor rather than on a separate ray beneath it. The scene should match the intended structure, with the ray as its own child object, and the combat test should check the ray.

In the scene builder, DeletetLaserRay is attached straight to p.LaserBeam. Whatever it does to its own object, probably removing or hiding it, therefore hits the beam anchor that the player code keeps a reference to. The scene builder is moving the component onto a new child named "LaserRay" under LaserBeam, so the anchor stays and only the ray is affected. After that, LaserBeam's presence in the loading screen no longer says anything about the ray. The combat test that compares `laser` with Play.Count(loading, "LaserBeam") has to count "LaserRay" instead.

I keep the rest of that test the same: the move, the tilt, the particle field position and the ball position checks. The expected `laser` value is given alongside the saved "drone" setting, not read from it. It should now match the number of LaserRay objects in the screen dump at frame 100. That dump lists active objects grouped by name, so the count probably reflects the rays that are still active at that point.